Serializing or loading a LineItemHeldItem on its own, not from a parent, breaks. The base class finishes and closes the writer or reader before the held-item fields are handled. Standalone round-trips of LineItemHeldItem need to work so that the object can be persisted and restored directly.

Right now LineItemHeldItem passes its own CalledFromParent straight to base.GetBinarySerialization and base.LoadBinarySerialization. When the item is the top-level object, that value is false. The base then treats itself as the outermost call: on load it closes the reader, as the existing comment admits, and on write it probably finishes the stream too. After that, reads of LineItemHeldItemID, Selected and DeliveryMethod run against a closed reader, and the written fields are likely lost. The fix is to always pass true to the base, because from the base's point of view it is always being called by a derived class. LineItemHeldItem keeps its own CalledFromParent to decide whether it closes things itself via ReturnData and the closing logic further down.

I still need to confirm that those later sections really honor CalledFromParent. That matters for both cases, when the item is nested in a parent and when it stands alone. A test should round-trip a standalone LineItemHeldItem and check that ID, Selected and DeliveryMethod survive. It should also serialize the item nested inside a parent, to make sure the reader is still open for the parent's fields afterwards.